Several explorer views have no tests for behaviour that users rely on. The alignment entity list must stay in station order when it has more than 16 rows, and the bearing it reports on an arc must be the exact tangent direction. The profile view must draw the design (FG) profile's ordinates and ticks and honour the preferences that turn them off. The corridor's baseline-point list must show the baseline bearing, and the baseline's own stations must carry elevations from its profile. Without tests, regressions here would produce wrong survey data without anyone noticing.

The existing alignment test checks point codes, entity types and a few elevations in the entity list, but nothing about row order or bearings. The sample alignment produces more than 16 entity rows, which is probably where the ordering becomes fragile: some list or sort code behaves differently past that size. A plain string sort would also put "100.000" before "90.000". So I compare the Station column with the same column ordered by double.Parse, which checks numeric order no matter how the rows are produced. For the bearing I choose station 150.000, which lies on the arc, and pin the exact text 298°38'52.403". A bearing taken from a chord or a nearby vertex would differ in its last digits, and only the exact tangent gives that value.

For the profile view, the test already uses Drawn(form) as a count of what is painted and requires more than 1000 for the plain view. If the FG profile's ordinates and ticks are really drawn, then switching off ProfileViewShowProfileOrdinates and ProfileViewShowTicks on the form's preferenceOptions must change that count. I read the field through F<> and assert NotEqual. I then set both back to true before the scale menu click, so the later plain-versus-scaled comparison runs on the same state it always has.

In the corridor section the baseline-point list already checks stations and offsets. I add a check that every Baseline Bearing reads 270°00'0.000", the same text the pipe tests expect for a run heading east. I then select "Baseline (1)" itself. Its stations should lie on its profile, with elevations 100.000, 101.250 and 102.500 at stations 0, 50 and 100, and the bearing should stay the same. Any fix in the application for the bearing or the elevation lookup needs a look in the corridor code. The test only pins down the values.

These are the edge cases that matter: numeric versus lexical station order, the bearing on an arc rather than on a tangent, and the preference toggles leaving shared form state unchanged for later assertions. Three of the four other test files in this group follow the same pattern of pinning direction and coordinate columns, so the expected formats should be consistent across them.